Recording a learned location for an item in one warehouse overwrites any location already learned for that item in another warehouse in the same upload. This happens because the match is by item only, while the loader matches item and warehouse. Learned locations should be kept per warehouse. Looking up an item's stock or backstock location must also keep working when an upload holds several entries for the same item. Today that lookup throws when an upload holds two locations for one item.

GetItemStockLocation and GetItemBackStockLocation go through PriorMobileUploads in order and then the open MobileUpload. Each picks the matching entry from NewLocations with SingleOrDefault on ItemNid, and a later find replaces the earlier one. When nothing is found, both fall back to the downloaded item record. Right now AddNewLearnedLocation matches on ItemNid alone, so an upload it builds holds at most one entry per item. The doc comment already warns that SingleOrDefault throws if one upload holds two entries for the item. I'm changing AddNewLearnedLocation to match on ItemNid and WhseNid, the same way the loader does. After that, two entries for one item in one upload become normal, and both getters would throw.

The getters take no warehouse, so I can't filter on WhseNid here without changing their signatures and every caller. That is a bigger change than this fix needs. Instead I'll use LastOrDefault inside each upload. That matches the existing rule that the last location found wins, and it stops the throw. First-wins would break that rule, so I'm not using it. One catch: the last entry may belong to a different warehouse than the caller cares about. Whether callers need a warehouse-aware lookup probably still needs a look. I'll update the summary comment to describe the per-warehouse entries and the last-wins rule inside one upload.

Tests should cover these cases. An upload with two entries for the same item in different warehouses returns the later one for both stock and backstock, without throwing. The open upload still overrides prior uploads. With no learned entry, the lookup still falls back to ItemRecord. Calling AddNewLearnedLocation twice for the same item in the same warehouse updates the existing entry in place, while a different warehouse adds a new entry.